The select control breaks its markup when an option's value or an option group's heading contains characters such as double quotes. A value like say "hi" cuts the attribute short. Option text is already encoded, but values and heading labels are not. Items marked as not enabled also still render as selectable options. Values and labels should come out correctly encoded, and disabled items should render disabled.

Right now RenderListItem writes the option's value with the two-argument WriteAttribute, which puts the string out as-is. OptionGroupBeginTag does the same for the optgroup label taken from li.Text. Only the option's inner text goes through HttpUtility.HtmlEncode. So a quote in a value or heading ends the attribute early. The comment near the encode call even says the heading label is "written through WriteAttribute", as though that were enough. The simplest fix is the encoding overload of WriteAttribute, which takes true as a third argument. That keeps the attribute and its encoding in one call, so I don't need to encode by hand before writing. I also need to update that comment so it says the label is now encoded.

While I'm in RenderListItem, I'll make it respect li.Enabled. When an item isn't enabled, it should get disabled="disabled", written next to selected in the same style.

The existing test asserts a plain "Heading" label, so I'll change it. The label should be The "heading", and it should render with &quot;. I'll also add an option whose value is say "hi" and assert that the value comes out encoded too. The test should confirm that the value "optgroup" still renders as a plain option. A case for a disabled item is probably worth adding as well.